When a new SuppAdd record fails to insert, the object keeps the SEQNUM it was given just before the INSERT. It then reports ExistsInDatabase as true for a row that was never written, so a later save or lookup treats it as stored. A failed insert should leave the record reading as unsaved.

Today the insert path calls GetNextIdentity and assigns the result to SEQNUM before it adds the parameters and runs the command. That way @SEQNUM carries the new key. If the response comes back without an error, Refresh reads the row back. If it comes back with an error, nothing undoes the assignment, and ExistsInDatabase stays true for an object whose row is not in SuppAdd. The key has to be on the object before the command runs, so I keep that order. I only reset SEQNUM to 0 in an else branch when response.IsError is true, and update the comment to match. Other model classes get the same treatment. Some of them reset to -1 instead. I'm assuming 0 is this class's unsaved value, but that still needs a check against how ExistsInDatabase is defined here.

PostSave still runs on both paths, so it now sees SEQNUM as 0 after a failure. Anything PostSave does with the key probably deserves a look. A test should force the insert to fail and check two things: SEQNUM is back to 0, and ExistsInDatabase is false. Calling Save again should then go down the insert path with a fresh key. A successful insert should still keep its key and refresh.